The report configuration loader caches an empty configuration when reading the XML config file fails. Later calls quietly return that empty object instead of failing again or retrying. A failed read should cache nothing, so the next call reads the file again.

Right now the loader returns early if `_configData` is already set. Otherwise it assigns a fresh `ReportsConfig` to `_configData` before checking access to `_reportConfigXmlPath` and before reading the XML. If the access check fails, or the read fails at any point before `Merge`, the field already holds an empty config. The existing comment says the next call then returns it without rethrowing. Callers lose the error and work with a config that has no tables filled in. The fix is to build the `ReportsConfig` in a local variable, merge `dsConfig` into that local, and assign it to `_configData` only as the last step. The early-return guard and the once-only caching then hold only for successful loads. `Cleanup` clearing the field still forces a fresh read. I'll update the comment to match.

I prefer this over resetting `_configData` to null in each failure branch. A single assignment at the end covers every failure path, including exceptions thrown by the XML read itself, without a try/catch. A test should make the file inaccessible and call the loader twice, checking that both calls fail the same way rather than the second returning an empty config. It should then make the file readable and check that the next call loads the merged data.